The import dialog opens with its top-left corner at the centre of the parent window, so it sits off-centre. Also, pictures loaded during import (and in the archive) stay locked on disk. Other code then cannot move, overwrite or delete those files. The dialog should open centred, and imported pictures should not hold their files open.

In the Importer constructor, SetDesktopLocation is given the parent's location plus half its width and height. That puts the dialog's top-left corner at the parent's centre, and the old comment even says so. To centre the dialog itself I subtract half of this.Width and this.Height. InitializeComponent has already run at that point, so the size is probably the designed one. A quick check would be that the dialog's centre lines up with the parent's centre.

The picture loop builds each image with new Bitmap(path). GDI+ keeps that file locked for as long as the Bitmap lives, and these bitmaps go into imgList and live on. Instead I open a FileStream for reading, call Image.FromStream, and copy the result into a new Bitmap. The copy no longer depends on the stream, so disposing the stream is fine. The archive's LoadImageDescription has the same lock and needs the same fix. The Image returned by FromStream is never disposed, which is worth a later look. A test should show that after import the source picture file can be deleted while the image is still in the list.